In the network site report, footnote 1 is attached to the queue distance of a lane or approach leg whenever degree of saturation is above 1 and the cycle-average percentile queue exceeds the back-of-queue percentile. This footnote is misleading when the queue comes from downstream blockage. For those lanes and legs the footnote should no longer appear.

Right now the report adds footnote "1" in two places. One is for a lane row (oApprLane), the other for the approach leg summary row (oApprLeg). The test is the same in both: Deg_satn > 1 and Queue_dist_cycav_percentile > Queue_dist_maxback_percentile. It never asks why the queue is there. When IsQueueFromDownstream is true, the queue is caused by blocking further downstream, not by oversaturation of the lane itself. The footnote's explanation probably doesn't hold in that case, yet it still shows up. My fix is to add !IsQueueFromDownstream as an extra guard at the front of both conditions. The threshold and the percentile comparison stay exactly as they are.

I'm not changing the footnote text, and I'm not adding a separate footnote for downstream queues. The request is only to suppress the misleading note. I have to make the change in both the lane and the leg branches, or the two row types will disagree. I still need to check that IsQueueFromDownstream is set properly on leg objects, not only on lanes. A test should build a lane and a leg with Deg_satn above 1 and cycav percentile above maxback percentile. It should then confirm that footnote 1 appears only when IsQueueFromDownstream is false.